The position math in the sample seek bar carries casts that do nothing: the seek-to-sample method and the click handler both cast values that are already promoted to float or double. This clutters the code and gets flagged by analyzers as redundant. Tidy the casts away while keeping the computed positions exactly as they are.

In the method that sets the current sample, `_curent_second` is computed by casting both `_current_sample` and `_sample_count` to float before dividing. Only one float operand is needed for C# to do float division, so the cast on `_current_sample` is redundant. In the click handler, `percent` is computed by casting both `e.X` and `_bar.Width - 2` to double, and casting the divisor alone is enough. I drop the outer casts and keep the cast on the divisor. I don't remove both, because integer division would then truncate every fraction to zero.

The results stay the same. A `_sample_count` of 0 still gives NaN or infinity, and the click at X=149 on a 300-pixel bar still gives 149/298 = 0.5. A test should click mid-bar and check that `_current_sample` rounds to half of `_sample_count`. It should also check that a mid-range sample number still maps to the matching fraction of `_total_seconds`.